The upgrade panels for the parking, storehouse and stands each reach the shared singletons (translations, tutorial, window animation, sound manager) through different accessor names. They also register for coin and price-bonus events through separate per-type EventManager methods. Those have been unified elsewhere in the project: one accessor per singleton, and a single generic listener registration. The parking upgrade panel still uses the old names and will not build against the current singletons and EventManager. It should use the unified forms, with no visible change in what the panel shows or how it reacts.

Right now the parking upgrade panel's Start subscribes checkGoldAmount to "coinsAmountUpdated" through EventManager.AddListenerLong. It subscribes onUpgradePriceBonusChanged to "PowerupBonusesChanged:buildingsPrice" through AddListenerFloat. The time label gets its localized prefix from Tlumaczenia.acc. Showing the panel goes through Samouczek.main and AnimacjaOkien.acc, and starting an upgrade goes through SoundManager.acc and AnimacjaOkien.acc.starCanvas. The neighbouring panels and FactoryBuyer are moving to one generic EventManager.AddListener<T>, and each singleton is settling on one accessor. Those are Tlumaczenia.instancja, Samouczek.Instance, AnimacjaOkien.B and SoundManager.instance. Once the old accessors and per-type registration methods go, this file breaks, so it has to follow.

I'll keep this a pure rename. The event name strings stay exactly as they are, and the listener types stay long and float. Both handlers keep their current signatures, so the method groups should convert to the generic's delegate type just as they did before. I could add local wrappers or keep old aliases on the singletons. But that would keep two spellings alive, which is the inconsistency being removed. Parking.acc isn't part of this set, so I leave StartUpgrade's call on it alone. The time-formatting branches only change where the translation comes from. The days/hours/minutes thresholds and the string layout stay the same.

Some points need care. Show calls checkGoldAmount() with no argument, which suggests the handler has a default parameter. It should still be usable as a listener under AddListener<long>, but I'll confirm that it compiles. I need to check that AnimacjaOkien.B really exposes starCanvas and Okno under the same names. The storehouse panel uses an Animate field and FactoryBuyer uses Animator, so the member names differ per call site. The same goes for SoundManager.instance exposing PlayStandBuildingStarted.

Any other users of the old accessors and AddListenerLong/AddListenerFloat probably need the same treatment, and I'll search the project for leftovers. For verification, I want these checks:
- the panel builds;
- a coin amount change still reaches checkGoldAmount, and a buildingsPrice bonus change still reaches onUpgradePriceBonusChanged;
- opening the panel still triggers the tutorial message with id 6 and the window animation;
- confirming an upgrade still plays the building-started sound and enables the star canvas;
- the time text still reads the same for multi-day, multi-hour and sub-hour durations.